In the Zha Jin Hua table, the round counter at the bottom of the panel does not follow the game. The server sends round updates, but the label keeps showing a stale number. It should show the current round whenever the server reports it, so players can tell how far the hand has gone.

The network handler stores the round in `PlayerData.Instance.PlayRoundNum` in two places. One is when it parses the round argument during table setup. The other is the `TConst.Data.Round` case of the data-change switch. Nothing pushes that value to the panel's `roundsNum` label, which is private inside `ZhaJinHuaPanelManager`. So the stored number changes but the label does not. I'm keeping it direct: I'll make `roundsNum` public and set its text next to each `PlayRoundNum` assignment. A setter or change event would be neater, but the handler already calls `ZhaJinHuaPanelManager.Instance`, and two call sites don't justify new plumbing.

The reset also matters. When the panel starts the begin countdown it sets `PlayRoundNum` to 0, so the label has to read "0" there too. Otherwise the last round's number lingers. I still need to check that `ZhaJinHuaPanelManager.Instance` exists whenever these messages arrive, or this will throw. A test should check that both the setup message and a Round data change update the label, and that a new hand resets it to 0.